Two methods in this task class use local variable names that misdescribe what the variables hold, which makes the code hard to read and review. In the method that collects buddy head models, the list is called `chachedQueue` (misspelled, and neither a cache nor a queue), and the ids from `para.Models` are called `blackList` even though those models are added, not excluded. In the chat-target matching code, `creates` holds chaters that got no target, and `persom` is a typo. Please rename these locals to say what they hold, without changing behaviour.

The buddy-collection method starts by taking every head model from `ContactHashPool.GetAllHeadModels()` where `IsBuddy` is true into a list called `chachedQueue`. It then reads `para.Models` as a `List<string>` into `blackList`, and for each id that resolves through `ContactHashPool.GetModel<HeadModel>` it adds the model, named `obj`, to the list. A reader seeing "blackList" expects those ids to be filtered out, but they are appended. That mismatch is the main problem. I'll use `buddies` for the result, `extraIds` for the ids from `para`, and `model` for each resolved entry. The comment at the top of the method already describes the append behaviour, so the new names will finally agree with it.

In the chater-matching code, `creates` collects chaters whose `ChatTarget` is still null after searching the loaded persons or groups. At the end they are removed from `chaters`, which the `//! 过滤没有ChatTarget的无效项` comment describes. "creates" hints that these items are going to be created somewhere, which they are not. `withoutTarget` says what they are. `persom` is simply a misspelling of `person`.

I'm keeping this to renames on purpose. The comments next to both spots point at behaviour that someone could reasonably question, such as how duplicates are handled. Changing that in the same edit would mix a readability cleanup with a logic change and make both harder to review. Every renamed identifier is a local variable, so nothing outside these two methods can refer to it. I still need to check that each old name is replaced at every use inside its method: the null check, the `Add` calls, the `Remove` and `PushModel` calls, the `ChatTarget` assignment, the `ForEach` at the end, and the group branch that also adds to the list. Also, none of the new names may shadow a field or another local already in scope. `person` and `model` are the ones most likely to clash, so I'll check those.

Behaviour must come out identical, so tests should pin the current results rather than any new ones. The buddy method should return every buddy from the pool plus each resolvable model named in `para.Models`, skipping ids that don't resolve. The matching code should set `ChatTarget` on chaters whose `KeyID` matches a loaded person or group, and drop from `chaters` those that match nothing. If such tests exist they should pass unchanged. If they don't, a small test around each path would show the rename changed nothing.